The customize-button setup form checks required fields against button type names that no longer line up with the current button types. Those types are now ExportReport, ReportPreview, ReportPrint, ReportOutput, StoreProcedure and ShowAPIContext. Because of the mismatch, saving a button may not check the report name, report output, SQL text or other fields that its type needs. The form's per-type checks should follow the current type names, so each kind of button is checked for what it actually needs before it is saved.

The validation switch in the customize-button form branches on `enumLookupDto.Id` with cases named PrintAndExport, ExportPdf, ExportReportOutput, IPCSQLEditor, PreviewAndPrint and IPC. The button service that runs these buttons now switches on ExportReport, ReportPreview, ReportPrint and ShowAPIContext. The action-mount form uses ExportReport and StoreProcedure. This form speaks an older vocabulary, so its cases need to move to the names used everywhere else. Most likely the old members are gone from `ButtonType`, or they mean something different now.

I am keeping each case body as it is and only renaming the labels: ExportReport, ReportPreview, ReportOutput, StoreProcedure, ReportPrint and ShowAPIContext. The pairing comes from what each body checks. The export case checks the export fields. The preview case checks only `ddlReportName`. The output case checks `ddlReportOutput`. The SQL case checks `txtSqlExpression`. The print case checks the report name plus more. The API case starts with the report name. I am not rewriting the checks themselves. They still test the displayed Text rather than EditValue, which the existing comments describe. With NullText set to "", an unselected lookup counts as missing.

I still need to confirm that the `ButtonType` enum defines exactly these members and that no other part of the form refers to the old names. A test should pick each button type in turn, leave its required field empty, and expect save to be refused with the error on the right editor. It should also check that a type with no case, such as any type needing nothing extra, still saves.